The TabelasServiceEnum members this converter uses, such as CHAVES, CLIENTES, CLIENTEHISTORICO, CLIENTECONTRATOS and CLIENTEGRS, are in all caps, while other converters use PascalCase names for the same tables. The conversion code should reference a single, consistently PascalCase set of enum members, so the converters build together and read alike.

This converter saves each key through Controller.PersistService with TabelasServiceEnum.CHAVES. It then writes the client, its history, contract and GR rows with CLIENTES, CLIENTEHISTORICO, CLIENTECONTRATOS and CLIENTEGRS. Other converters in the project already use Clientes, ClientesHistorico and ClientesContratos, but they disagree on the GR table (ClientesGR in some places). Some also use names like GRClientesChaves, ProspectsContatos and OperacaoDbEnum.Inserir/UpdateNao. The enums are being normalized to one PascalCase spelling, so these call sites have to follow: Chaves, Clientes, ClientesHistorico, ClientesContratos and ClientesGr.

Adding aliases for the old names would keep two spellings alive, and the point is to end up with one, so I rename the references directly. The persisted objects and the order of the calls stay exactly as they are. Only the enum member names change, which means the tables being written should not change, assuming each old member maps to the renamed one. The other converters need the same rename, and it is worth searching for any remaining old names. The build is the main check. A test could confirm that a converted client still writes its key, client, history, contract and GR rows.